The key prompt screen builds its three centred text lines by setting TextSprite members whose names are unclear strings of characters. From the call site you cannot tell which flag draws an outline, which makes the text bold, which sets the layout box and which sets alignment. The same members are used in other screens too. I want them to have descriptive names that say what they do, so the screen can be read and changed safely. How anything looks on screen must stay exactly the same.

Today KeyPromptScreen adds three TextSprites, the title plus two further lines, and gives each one an object initializer. In it, cilr2SuzUtJkitqImP79uGs is set true, bvg is set to a Vector2 of 1024 by 0, bfaIu8pWDckCu4_jKlbpk6yBj2POP5kzwZ_Fi0HUjdOB is set to HorizontalAnchor.Centre, and Anchor is Centre. Only the title also sets U3Lw0LiDNieRqXPS7WL5OTE. Checked against what TextSprite does, these four members are the dark letter outline, the bold flag, the layout box and the horizontal alignment. A 0 on an axis of the box means it sizes to the text, so each line is laid out 1024 units wide and as tall as its text.

I want the names to say what the members are: TextBorder, TextBold, TextBounds and TextAlignment. Comments at each call site would be the lighter option, but the same members are used elsewhere, for example in MultiplayerLobbyComponent. Comments would leave every other use just as unreadable, and they drift over time. Renaming the members on TextSprite fixes every reader at once. Because these are object initializers and plain assignments, any call site I miss fails to compile instead of failing silently.

The values must not change. Outline on all three lines, bold only on the title, width 1024 with height 0, centre alignment and centre anchor all stay as they are. The localized-string calls through Module1 stay untouched. In the same pass I update the other screens that use these members, and the other renamed members in those files, such as the SkinManager texture loader and TextButton's sprite list.

A test should check that the key prompt screen still builds three entries with exactly these settings, especially that only the title is bold.